A slash-separated path to a scene object can only reach the first child with a given name, or an active one. It cannot point at a particular row among several same-named siblings, such as one entry of a list. The quest and story scenes now being built need this. Paths should be able to name a specific sibling by its index.

Today the walk splits the path into names. At each level it scans the children of the current transform for one whose name equals the segment. It takes the first match, and moves to a later match only if that one is active. That suits single objects, but a list holds many rows with the same name, and there is no way to say "the third one". I am letting a segment end in a bracketed index, name[N], counted from 0 among the children with that name. With an index, I count the matches and take the N-th one whatever its active state. Without one, the old first-or-active rule stays as it is.

I only treat a segment as indexed when it ends in ']' and has a '[' after its first character. Plain names still work unchanged. An index that is not a number will throw in int.Parse. An index past the number of matches leaves next null, so the walk stops as it would for a missing name. A test should check that name[1] picks the second same-named sibling even when it is inactive, and that unindexed paths still prefer an active match.